When a screen switches one of our combo boxes to owner drawing, its entries come up blank unless that screen paints every entry itself. The box should draw each entry's text on its own, so a screen only has to add its extras on top.

Today AvaComboBox does not override OnDrawItem. With DrawMode set to OwnerDrawFixed, as the print screen's comboBoxSpiegelSonderauswertungType is about to be, ComboBox only raises DrawItem and paints nothing itself. An owner-drawn box with no handler therefore shows empty rows. I could give each screen its own DrawItem handler, but that copies the same painting code everywhere. Instead I'll override OnDrawItem in the box. It draws the background, then the item's text through GetItemText, so DisplayMember and formatting are respected. The text is left-aligned, vertically centred and ellipsised if too long. Then it draws the focus rectangle. It calls base last, so a screen's own handler runs afterwards and can paint over the default.

e.Index can be -1, and I guard the bounds against Items.Count, so that case draws only the background and focus. A test should check three things: an owner-drawn box with no handler shows its item text, an index of -1 does not throw, and a screen's DrawItem handler still fires after the default drawing.